The device rules test flips the SN2 option's IsSelected but never checks that the option raises a change notification. A bound checkbox could then miss the update unnoticed. The test should require exactly one notification when the value flips.

Right now the test marks the SN2 option as selected by setting IsSelected directly. After that it calls selection.Update with devices, ["SN1", "SN9"] and rooms, and asserts SelectedSerials and IsDirty. That covers the selection logic but says nothing about whether the option tells its observers that IsSelected changed. A checklist UI bound to these options relies on PropertyChanged, so a silent setter would leave the view stale while every current assertion still passes.

I keep the option in a local variable, subscribe a counter to PropertyChanged, set IsSelected to true, and assert the counter equals exactly 1. Requiring exactly one event also catches a setter that raises twice or also raises for a dependent property on the same handler. The option class probably implements INotifyPropertyChanged already. If it does not, that still needs a look, because this test would then fail to compile or fail the count. Everything after the flip, the Update call and its assertions, stays as it is.